Registering a domain breaks when a user's entries contain characters such as &, = or +. A password like "demo&12=3+", or an English company name or address with "&" or "=", reaches the registrar mangled, so login or registration fails. Settings files that store such values are also cut off at the second "=". The price lookup and the registration also update the form from a worker thread, which fails now and then. Values must reach the registrar exactly as typed, in GB2312, the registration request should go to the https address, and the form should only change on its own thread.

Today the price lookup and sendRegistration build their request bodies by plain concatenation of text box contents. The only escaping is ad hoc: spaces in txtOwnerEn become %20, and the leading "+" of the "+86." telephone and fax prefix becomes %2B. Anything else passes through raw. An "&" in a password splits the field, an "=" confuses the pair, and a "+" decodes as a space. Chinese fields go out unencoded and depend on how HTTPReq writes the body. Both methods also read controls such as txtDomainName, comboRegYears and comboProvince, and write lblShowPrice and btnReg, from whatever thread calls them. The "表单的控件只在界面线程上读写" intent is not honoured.

For encoding, I would stop patching characters one by one and pass every free-text value through HttpUtility.UrlEncode with a GB2312 Encoding. That matches the "GB2312" charset already handed to fetchHttpContent, so the server decodes the same bytes. The "years" value comes straight from the combo box, and I leave it as is. UrlEncode turns a space into "+" rather than %20, which standard form decoding reads as a space. The telephone prefix still becomes %2B through the same call. This needs using System.Text and System.Web, and the project probably needs a reference to System.Web, which I still have to check. The registration address changes to https.

For threading, I gather all control reads into one Invoke on the form's thread, filling dmeContent or queryString. The HTTP call stays on the worker thread. The result goes back with BeginInvoke so the worker does not block on the UI. For the price, if the form's handle is gone I simply drop the result. For registration that would hide whether a domain was actually registered. So when IsHandleCreated is false I run the same showResult delegate directly, so the message box still tells the user the outcome. The three outcomes stay as they are: an ERR response (with ERR_LOG meaning a failed login), a 10000 response meaning success, and anything else shown verbatim with the button re-enabled.

The settings parser splits each line with Split('=') and keeps only element 1, so a stored value containing "=" is truncated. Splitting with a count of 2 keeps everything after the first "=" as the value. The same parser pattern exists elsewhere and needs the same fix. The other file that builds registration parameters from htConfParams and htRegInfo gets the same GB2312 encoding and https address. The domain lookup thread, which currently locks lstDomainRs and adds items from the pool thread, should also marshal to the form with BeginInvoke. Its shared counter iDomainLookupTrNum gets a lock.

An edge to keep in mind: the initial Invoke needs a live handle too, so these methods should only run while the form exists. The province string must still split on "|" into two parts. An empty field encodes to an empty string, which is harmless.

Tests should register with an account whose password has &, = and +. The registrant data should include "&" in the English owner name and "=" in the English address, and the stub registrar should see exactly those values. Tests should also record any TextChanged, EnabledChanged or VisibleChanged on the form's controls that comes from a thread other than their owner, and assert there are none. Because results now arrive by BeginInvoke, the test's wait loop has to pump messages with Application.DoEvents, or it would never see them.